The options and period classes no longer agree with the enumerations the rest of the application uses. ClasseOpzioniVOCI switches on mode names such as Attivita, Specifiche and Fornitori. ClassePeriodo switches on range names such as SettimanaCorrente and MeseCorrente. Other forms use names like Assenze, Spese, Forniture, Settimana and Mese, so the project does not build cleanly. The saved grouping and description options for absences, expenses and supplies need to load and save again. The "current" and shifted week, month, quarter, semester and year periods need to resolve to the right dates.

ClasseOpzioniVOCI reads and writes per-mode settings: VOCI_RaggruppatoXXX, VOCI_DescrizioneXXX and, for some modes, VOCI_MostraXXX. Its three Select Case blocks (the loader, the Descrizione setter and the Raggruppato setter) branch on enModo.Attivita, enModo.Specifiche and enModo.Fornitori. The unchanged code elsewhere uses enModo.Dipendenti, Assenze, Spese and Forniture, for example in the GF module's navbar expansion. That strongly suggests those three names are not members of enModo at all. So the absence, expense and supply branches either fail to compile or never match. The ASS, SPE and FOR settings suffixes line up with Assenze, Spese and Forniture, so the intended mapping is clear.

ClassePeriodo has the same drift. Both its "current period" Select and its shifted-period Select use SettimanaCorrente, MeseCorrente, TrimestreCorrente, SemestreCorrente and AnnoCorrente. GestionePeriodo, in code I am not touching, already calls SetRange(enRange.Settimana, -1). So the plain forms Settimana, Mese, Trimestre, Semestre and Anno are the real members. The ...CorrenteAdOggi members keep their long names, so those case labels stay as they are.

I could add aliases to the enums so that both spellings exist, but I don't want to. The mode is persisted as a string in My.Settings.Modo and parsed back with EnumFromString. Two names for one value make that round trip ambiguous, and duplicate values in a Select Case are confusing to read. Renaming the enum members to the old spellings would also ripple into every form that already uses the new names, and into saved settings strings. The smallest consistent fix is to bring these case labels in line with the enum as everything else uses it. I am changing only the labels. The settings keys and the date arithmetic in each branch stay exactly as they are.

A few behaviours have to survive this, and the shifted branches matter most. The week branch is shared by Settimana and SettimanaCorrenteAdOggi. It always computes start plus 6, and only the flag further down shortens the AdOggi variant again. The month branch relies on the start being day 1, so shifting cannot overflow into the next month. Quarter and semester move by one and two quarters respectively and end one day before the next block. In the loader, only the Center branch sets mMostra. The Assenze, Spese and Forniture branches set just mRaggruppato and mDescrizione, and I am keeping that as it is.

Other files drifted the same way and need the same alignment. frmSettimanali uses Dipendente, CentroDiCosto, Centro, Assenza and VoceDiSpesa. frmCategorie and GF use Centers. GF and frmImpostaPagina use mismatched enDOC names. GestionePeriodo's single-argument SetRange calls should pass an explicit shift of 0 to match how the shifted calls read. After that I still need a project-wide search for any remaining stale member names, since a missed one would either not compile or silently fall through a Select.

For tests, the build succeeding is the first check. Beyond that, I want each of the three renamed modes to round-trip Descrizione and Raggruppato through the matching ASS, SPE and FOR settings. For ClassePeriodo, the worked examples in the comments make good pinned cases. A month shifted by -1 from March 2024 should give 1 Feb to 29 Feb 2024. Q2 2024 shifted by -1 should give 1 Jan to 31 Mar 2024. A semester starting 1 Jul 2024 shifted by 1 should give 1 Jan to 30 Jun 2025. The current-month case should also still end on the last day of the month.